When a listing link is built for a document type the system does not recognise, such as "Submission", the result is not a neutral fallback: the unparsed value is treated as some real document type. Unrecognised types should send users to the site root, not to an unrelated listing.

`BuildListingLink` calls `Enum.TryParse<DocumentType>` and ignores whether it succeeded. On failure the out variable holds `default(DocumentType)`, which is whatever member has value zero. The switch then treats that value as a real type. So a string like "Submission" ends up on the listing for that zero-valued member, or on its fallback, depending on how the switch handles it. The outcome depends on enum ordering rather than on any deliberate choice.

I want a failed parse to map explicitly to `DocumentType.Unknown` through the TryParse result. I prefer that to leaning on the enum's zero value, because reordering the enum would quietly change behaviour. Case-insensitive parsing stays as it is. I still need to confirm that `Unknown` lands in the switch arm that yields "/". The test should assert that an unrecognised type like "Submission" gives a webPath of "/", next to the existing Paper and Bill cases.